The all-mail log view merges three source tables whose record IDs overlap, but the log it shows can lose rows or fail to load when two sources share an ID. Every row the query returns should appear, in the order the query returns it. The same should hold for the current-log lookup by PIID, so that the admin sees a complete mail and workflow history.

Both places that build the "Log" table currently create a DataTable and call table.Load(reader). Load reads the reader's schema, and it probably takes key information from the source along with it. If it does, the ID column becomes a key. The all-mail book unions three tables whose IDs overlap, so rows that share an ID then collide. They either raise a constraint error or get merged into one, which leaves the view short. The current-log query over WF_CurrentLog is likely safe on its own, but it should behave the same way.

Removing the constraints after Load would come too late, because the collision already happens during loading. So I will build the table myself in one shared helper. It adds one column per field using reader.GetName and reader.GetFieldType, then adds each row through GetValues, with no keys or constraints. DBNull values pass through Rows.Add unchanged. One difference from Load is that adding a column whose name is already taken throws rather than being renamed. The select lists, such as EngineColumns and the union query, still need a check that no column name repeats. A test should union rows that share an ID and assert that the row count and the row order match the query, and that column names and types are kept.